When the player market listings request fails, the cache is left null, and the save step that follows then throws while it snapshots the listings. A failed fetch should still record the refresh expiry and save an empty listing list instead of crashing.

After the coroutine yields on UpdateListingsFromServer, the code sets m_iLastMomentUpdated from the catalogue refresh time and writes it into the save data. It then builds data.CachedSales with an initial capacity of m_pListings_Cache.Count and loops over that same count. The existing comment already says a failed request leaves m_pListings_Cache null. In that case the capacity argument dereferences null and throws before any listings get stored. The expiry field has been assigned by then, but the listings never are, and whatever code follows in this method probably never runs.

I want to keep the existing behaviour of setting and saving the expiry even on failure, so I won't return early. Instead I'll drop the capacity hint, so CachedSales is always a fresh empty list, and add a null check to the loop condition. On failure the saved snapshot then replaces the previous one with an empty list, and I'll note that in the comment. A test should run the update with the request failing and confirm three things: no exception is thrown, CachedSales is empty rather than null, and the expiry is set.